The registration-step checks on the evidence bar buttons compare against REG_STEP.ID_PASS_INPUT, and nearby screens gate on other, differently named enums. The evidence bar buttons should switch on at the same tutorial point the story chat close buttons use, so the gates agree.

Two builders in EvidenceBarBuildHelper have IsEnabled delegates. Each returns true once SessionManager.UserStatus.RegStep is at least REG_STEP.ID_PASS_INPUT. The comment above the first one names that same threshold. The story chat and doubt-two close buttons also gate on RegStep, but against other names: VFRegStep.Step1_6_STEP2, StoryRegistrationStep.START_POINT_FINISH, UStatusRegStep.STORY_START and RegSteps.tutorial_intro. So each screen picks its unlock point from a different set of names, and they likely don't all mean the same moment.

I'll point both evidence bar delegates at UStatusRegStep.TUTORIAL_TD16, the value the chat close buttons are moving to, and update the comment to match. I'm keeping the >= comparison, so the button stays enabled at TD16 and everything after it. That relies on UStatusRegStep being ordered by progress, which the header shop check's comment also assumes. The delegates still read RegStep on each call, unlike the chat close buttons, which read it once at build time. The other callers of the old enums are changing alongside this and still need a look. A test should check both delegates: false just below TUTORIAL_TD16, true at it, and true past it.